The settings-menu test for the optimizer toggles runs the same four toggle calls, SideObjects, Fps, Quality and Terrain, twice, each time followed by a check of the button labels. The duplicated block makes the test harder to read and easy to let drift, for example if a toggle is added to one pass and not the other. I want the test tidied so the toggle sequence is written once and reused for both passes. The assertions on labels, PlayerPrefs values and quality level must stay the same.

The test loads the "Settings" scene, finds the Optimizer, and checks that the labels start as ON, 60, LOW, OFF. It then calls SideObjects, Fps, Quality and Terrain in turn and checks for OFF, 30, MEDIUM, ON. It also checks that PlayerPrefs holds 1 for SideObjects, FpsLock and TerrainOptimization, and that the quality level is 2. After reloading the scene to confirm the values persisted, it runs the same four calls again and checks that everything flips back: labels ON, 60, LOW, OFF, prefs 0, and quality 0. The four-call block and the label read after it appear twice, word for word.

I'll move the four calls into a static helper next to the existing Labels helper and have it return Labels(optimizer). Each pass then shrinks to a single Assert.Equal on the helper's result. I considered having the helper take the expected labels and assert inside it, but returning the labels keeps all assertions visible in the test body, which matches how Labels is already used. The order of the calls has to stay the same, since the quality level depends on Quality being called exactly once per pass.

Nothing outside this test class changes. The test still has to pin down the same things as before: the labels after each toggle pass, the three PlayerPrefs values, and QualitySettings.GetQualityLevel. The reload between the two passes has to stay in place so the persistence check still means something.